When a job's destination folder cannot be created, for example because the drive is missing or access is denied, the error should not escape the conversion loop and end the whole run. It should count as a failure of that one job, like any other export error.

Right now, for each job, the conversion loop works out `folder` from the full path of `job.Destination` and calls `Directory.CreateDirectory(folder)` at once. Only then does it enter the `minimumFreeSpace` wait loop and the later `try` block that sets up the `.owner` marker and runs the export. That call sits outside the `try`, so an exception from it gets none of the per-job handling. It probably propagates out of the loop and stops the remaining jobs. It also creates the folder before the free-space wait, even if the run is then cancelled while waiting.

I plan to move the `CreateDirectory` call to the top of the existing `try`, before the marker is opened, instead of adding a separate catch around it. That way it shares whatever error handling the export already has, and `saved` stays false. `folder` is still computed before the free-space check, which I leave as it is. I still need to look at what the catch and finally blocks do when `saved` is false and no temporary has been created yet, so that cleanup does not trip over missing files. A test should give a destination whose folder cannot be created and check that this job is reported as failed while later jobs still run.